The GUI editor's control-creation and highlighting code is cluttered with casts that do nothing. Every common property set on a new button, label, edit box, image or checkbox is wrapped in a cast to the concrete control type, even when the property belongs to every control. Elsewhere there are an int cast on a value that is already an int, a stray cast through object, and a ToString call on the version value. This noise makes the code harder to read and hides the few places where a concrete type really matters. Behaviour must stay exactly the same.

Right now the constructor that builds each GUI element assigns `GuiControl` a new `Button`, `Label`, `TextBox`, `PictureBox` or `CheckBox`, then sets every property through a cast back to that type. Name, BackColor, ForeColor, Cursor, Font, AutoSize, Text, BackgroundImage and BackgroundImageLayout are all set this way. Since these already compile as plain `GuiControl.X` elsewhere (for example `G.GuiControl.BringToFront()` and `ContextMenuStrip`), `GuiControl` is probably typed as `Control`, and all of those properties live on `Control`. The casts add nothing but width, and they blur the lines where a cast is actually needed.

So I drop the cast wherever the member is declared on `Control`, and keep it wherever it is not: FlatStyle and UseVisualStyleBackColor on Button and CheckBox, BorderStyle on Label, TextBox and PictureBox, ReadOnly and Multiline on TextBox, and SizeMode and WaitOnLoad on PictureBox. After the cleanup, any cast left in these blocks signals something type-specific, which is the main readability gain. I am not restructuring the blocks, for instance into typed locals like `var b = new Button()` followed by an assignment to `GuiControl`. That would also remove the casts, but it would rewrite every branch. A minimal edit keeps review simple and the order of property assignments identical.

The subtle risk is member hiding. A cast changes which member is bound only if the subclass hides a property with `new` instead of overriding it. AutoSize and Text are virtual on `Control`, and the label and checkbox probably override them, so virtual dispatch still reaches the same code without the cast. Some WinForms subclasses redeclare properties with `new` mainly to change designer attributes, and those probably just forward to the base. I still want to check each property I touch on each concrete type (Label.AutoSize, CheckBox.Text, PictureBox.BackgroundImageLayout, Button.BackgroundImage) to confirm that going through `Control` lands on the same setter. If any of them does something extra, its cast stays.

The same pattern turns up in a few other places. In `ToSize`, `Convert.ToInt32` already returns an int, so the outer `(int)` is redundant. The rounding comment still holds after the change: ties go to even, so 10.5 becomes 10 while `ToPoint` gives 11. In the highlight and unhighlight code, the checkbox BackColor save and restore and the label `Update()` call only need `Control`, while the Label BorderStyle changes keep their cast. When loading an image, `(PictureBox)(object)G.GuiControl` can drop the pass through object. When saving, `Program.AppVersion.ToString()` can lose the ToString if `AddValue` accepts the version value as it is. I need to confirm that `AppVersion`'s type matches what `AddValue` expects, because if it is not a string this either fails to compile or changes which overload is called.

One more check: the `Label` BorderStyle cast in the highlight path must stay. `Control` has no BorderStyle, so removing that cast would not compile, which is a useful sanity guard.

This is a pure refactor, so tests should pin down that nothing observable moves. For each element type I would build the element and assert its concrete control type, Name, BackColor, ForeColor, Cursor, Font, AutoSize, Text and background image settings, plus the type-specific ones. The checkbox test should cover the highlight-then-restore round trip and check that BackColor returns to the saved value. A `ToSize` test with 10.5 should keep producing width 10. A save test should check that the Version value written to the INI output is the same text as before.